The remark-picking method in the TaldeVan namespace uses local names that say nothing about what they hold: here0, back0, here1, n1, skind and lv. When reading the logic for the grace check, the welcome-back remark, stay milestones and arrival remarks, you have to trace each one back to its assignment to learn what it means. The numeric suffixes also suggest some link or ordering between variables when there is none. Please give these locals names that describe their contents, so the method reads plainly. Behaviour must stay exactly the same.

The method works through a series of checks, and each one sets up its own short-lived local. When the situation key changes, here0 gets the leave time from leftAt, and that value decides whether the arrival already counts because it falls within Grace. The welcome check stores the result of Say("back", null) in back0. The milestone block reads StayOf(sit.Key) into here1 and moves n1 forward while Active has reached Milestone(n1). It keeps the template kind in skind, which starts as "stay" and becomes "long" only when a long template is picked. The arrival block builds the "late", "again" or "enter" remark in lv.

Nothing here is broken. The trouble is that the names make you stop and look things up. Two of them say "here" and mean quite different things: one holds a timestamp and the other holds a Stay record. The 0 and 1 suffixes look like a deliberate sequence, but they only seem to exist to keep the two "here" names apart. Nothing suggests lv was meant to mean "leave", yet it holds the remark made on arrival, which reads as the opposite of what happens.

My plan is to name each local after what it holds. The timestamp becomes leftTime, which pairs with leftAt. The welcome remark becomes back, named after its kind string. The Stay record becomes stay, the milestone index becomes next to match stay.Next, the kind string becomes stayKind, and the arrival remark becomes arrival. I thought about wrapping pieces in small helper methods. That would spread the flow across several places and go beyond a rename, so I'm keeping the change to names only.

I need to check for collisions before renaming. Each new name must not clash with a field, parameter or other local in the same or an enclosing scope. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch that. It does not reject a local that shadows a field, so I should look at the class for members called stay, next, back or arrival. An unqualified use of such a name would then resolve to the local, not the field. The uses I'm renaming all refer to the local, so it should be fine, but I'll confirm it. The existing locals m, s, got, at and visitsToday stay as they are.

Every comparison is left untouched: now - leftTime <= Grace, the while condition with >=, next > stay.Next together with present || sit.Passive, and the chance rolls. The out argument to TryGetValue is still declared just before the call, and the order of the Make calls and rng draws does not change. So the random sequence and the outcomes should match exactly.

No test needs to change. The current behavioural tests should pass as they are: a return within Grace adds no count, the welcome is cleared even when there is no line, milestones wait while the user is absent and the app is not passive, and the arrival cooldown starts only when something is said. A fixed-seed run producing the same sequence of remarks before and after the rename would confirm that nothing shifted.